When reading the firmware version fails, the firmware display still shows the raw value, and it may pop up the "Old version of firmware" warning based on a bogus number. A failed read should instead show a clear read error and raise no warning.

Right now, after registering the variables and updating mStatusItem, the code reads mStatus with GetInt64 in raw form and goes straight to the check for values below 100. The attributes from that read are ignored. The existing comment even admits that on a failed read the raw value is shown anyway. So a communication failure probably yields a meaningless number. That number gets shown as the firmware version, and if it is under 100 it triggers the old-firmware message box. That misleads the user.

I'll test attributes.Quality for the ErrorReadingValue flag right after the read. If it is set, I put "Firmware: " in LbFirmware, put "Read error!" in TbFirmwareHex, and return early. That skips both the warning and the normal display. Returning early is simpler than wrapping the rest in an else. I'll also update the comment. A test should cover three cases: a failed read shows the error text and no message box; a good read below 100 still warns; a good read at 100 or above does not warn.